Text measurement on Android returns wrong sizes in several cases. A control with no explicit font size measures as zero-sized text. Once a non-normal style has been measured, later normal-style text keeps the heavier typeface. An unconstrained (NaN) width is not recognized as having no width limit. Measured sizes should match what is rendered.

The measurement routine sets TextPaintInstance.TextSize to FontSize times the system font scale. When FontSize is left at its default of zero, the paint measures text at size zero, while the rendered view probably uses a 14sp default. I will substitute 14 when FontSize equals default. The typeface has a similar issue. It is only set when FontStyle is not Normal, and since TextPaintInstance is reused, a later Normal measurement inherits "sans-serif-black". I will reset it to Typeface.Default in the else branch so each call starts from a known state.

The width check compares width == float.NaN, which is always false, so a NaN width never counts as "no constraint". float.IsNaN(width) fixes that. Tests should cover measuring with an unset FontSize at scales 1 and 1.3, which should give 14 and 18.2. They should also cover a Normal measurement after a bold-style one, which should match a fresh Normal measurement. Finally, a NaN width should take the same path as a width of zero or a negative width.